The glyph-trimming routine in FormFieldConverter, which clips a text run to the form field's bounds, is hard to read and review. Its locals have meaningless names such as num, num2 through num6, num8 and flag, so you can't tell which value is the baseline Y, which is a glyph's left or right edge, or which is the accumulated advance of hidden leading glyphs. Please give these locals descriptive names so the containment logic and the start-offset calculation can be followed and maintained. Behaviour must stay exactly the same: the same glyphs kept and the same start translation.

The method clones run.StartMatrix into position and reads the run's start X and Y, adjusting them for PageRotation through AdjustForRotation. It then walks run.Widths. For each glyph it records the current position.X and position.Y and advances position by CharSpacing plus the absolute width. It builds a rectangle from the old X, old Y, new X and the adjusted start Y. Depending on Containment, that rectangle either intersects or is contained by the bounds rectangle, and the result sits in a bool called flag. Glyphs that fail the test add CharSpacing plus their signed width into num, but only while the visible-width list is still empty. At the end, when both visible and apply are true, StartMatrix is translated by num and the text and widths are replaced with the kept ones.

The only problem is naming. The comments already explain the intent in words: the glyph rectangle reaches down to "the run's baseline Y", and the sum of hidden advances "shifts the start of the trimmed run". The variable names don't carry that meaning, though. So I rename num2 and num3 to baseX and baseY, and num4, num5 and num6 to glyphLeft, glyphTop and glyphRight. flag becomes inBounds, num8 becomes advance, and num becomes hiddenAdvance. I am not restructuring the loop or pulling the rectangle test into a helper. A pure rename keeps the change trivially reviewable, so any difference in output would point somewhere else.

I have to be careful with the ref arguments. AdjustForRotation writes back through both refs, so the renamed variables must be passed in the same order. Only baseY is read afterwards, as the rectangle's bottom. baseX is computed but never used later, and I leave that as it is. I also keep the asymmetry between the abs width used to advance position and the signed width used for the hidden advance, because changing it would change behaviour. The same goes for the visible & apply non-short-circuit operator. I am not sure of the name num7 either. It is probably a local in the visible branch or in the untouched region after the loop, and since it never appears in the renamed code I leave it alone.

Nothing outside this method references these locals, so no other code needs to change. Any existing tests should still pass without edits. If coverage is thin, a useful test would build a run whose first glyphs fall outside the bounds and a later one inside. It should check that with apply set the start matrix shifts by the summed hidden advances, that the text and widths hold only the visible glyphs, and that the result is identical under both Intersects and Contains.